In the "rlevel" scene the editor camera does not open over the middle of the map. The level manager's camera should centre on the map when the editor starts, and it should also be the camera that takes the level pictures. Without this, makers start from the wrong view, and pictures and view can come from different cameras.

Right now the scene setup builds the manager's camera object with a Camera (wordCame, orthographic) and a FollowCamera. It then creates a separate GameObject named "CustomEditorLevelCamera" that holds its own CustomEditorLevelCamera component. That component probably finds its camera from the object it sits on, or does its centring there. Because it lives on an empty, separate object, the centring never reaches wordCame, and the pictures likely come from an object with no Camera. The fix is to attach CustomEditorLevelCamera to the same cam object as wordCame and FollowCamera, and to drop the standalone object.

It is added while the manager object is still inactive, so its setup runs together with the manager's when go is activated. I still need to check that CustomEditorLevelCamera's lifecycle does not rely on a separate object, and that FollowCamera does not override the centred position. The comment should describe the new arrangement. A test should assert that after a 20-wide new level, wordCame sits at (9.5, 7.5, 0).